When top-level records are group-by records and the field layout uses a separate header placed on top only, the grid shows no usable field header. A header record is wanted above the groups, showing only its labels and not record content, so users see the column headers.

The record collection is about to create a header record above the group-by records. It is attached to the first sorted record, fixed on top, and inserted before the other special records. The RecordPresenter template this code builds is a DockPanel. It holds the header, the nested content and a visual state site that wraps the record area with its indicator and content. Today that site is always visible. A header record presented through this template would therefore draw an empty record area under its labels, and that is wrong for a record that exists only to carry the header.

I plan to hide the site instead of building a separate template for header records. I bind its Visibility to the templated parent's ShouldDisplayRecordContentProperty through the boolToVisibility converter. A header record can then report that it has no content while keeping the header and the shared layout. Other records should be unaffected, as long as ShouldDisplayRecordContent is true for them, and I still need to check that. A test should confirm that a header record over top-level groups shows its labels with a collapsed record area, and that ordinary data records still show their content.